The formula token classes in this namespace still inherit from and override the old token base API, while the rest of the project has moved to a renamed base hierarchy with new names for evaluation, equality, cloning and token-id members. As a result, constant tokens such as ProcessState and FacebookClient no longer line up with their base and the project does not build cleanly. Bring these tokens onto the current base API and the shared constant-leaf base, keeping their evaluation, equality and copy behaviour exactly as it is.

ProcessState keeps a single boxed value in IndentChars, stored as a double. Evaluation returns that value unchanged. The equality override first defers to the base check, then requires the other token to be a ProcessState, then compares the two values as doubles. The token id property returns Graph2, and the copy method builds a new ProcessState from the same value. All of this hangs off ScriptExecutor, which derives from CountComparer. The same members on the base hierarchy now have different names: CountComparer becomes IsTypeFunction, SendPhone becomes AddSubscriber with new parameter types, WriteUInt64 becomes GetCursorPos, EmitOperation becomes TestNoLock, and ResponseNonce, typed ProxyDetector, becomes CheckpointData, typed TracedNode. Until the overrides follow, nothing here compiles.

This is a rename, so I change names only and leave the bodies alone. I point ScriptExecutor at IsTypeFunction and keep its constructor passing 0 to the base. I move ProcessState onto LeafCmplx32, which FacebookClient also uses now. Keeping ProcessState on ScriptExecutor would also compile, but then the two constant tokens would sit under different bases. I still need to check what LeafCmplx32 supplies and whether anything else still derives from ScriptExecutor.

The same renames have to reach ObjChain1, BarDto, UndoStack and every other token subclass, and any caller that uses the old member names. Tests should check three things. Evaluation returns the stored double. Two ProcessState instances are equal only when their values match, and never equal to a FacebookClient holding the same number. The copy is a distinct instance that compares equal to the original and still reports Graph2 as its token id.